In the fashion potential panel, the attribute bars that should look locked or closed do not: the name text is never greyed and the closed indicator never appears. Worse, if either element is missing, the code dereferences it and throws. Locked bars should display correctly without crashing.

In two loops over mAttrBar in FashionPotentialPanel, each bar's AttrName and BarClose are guarded by null checks written backwards. The check `null == mAttrBar[i].AttrName` means the body runs only when AttrName is null. There it sets `.color`, which throws a null reference. When AttrName is present, the body is skipped, so the text never turns PkgSetting.ClassGrey. BarClose has the same problem, so `gameObject.SetActive(true)` is never called on a real object. The intended guard is plainly "only touch it if it exists," so I flip both comparisons to `!=` in both places.

The earlier `continue` guard in each loop stays as it is. A test should cover a bar with both elements assigned: afterward the name is grey and the close object is active. It should also cover a bar with either element null, which should pass without an exception.